The module overview table, opened from the table view menu, shows each module's last value, time and status from a separate set of "last value" fields on the module. The recording service fills these fields next to the current values it already stores on the module: value, error code and status. Keeping two copies of the same current value is redundant and invites them to drift apart. The overview should take the value and status from the module's current values and should drop the time column. Modules that do not answer should still show their error text.

Today FillTable builds a DataTable with eight columns, one of them "Zeit". For every module it reads Last_dt_TimeOfValue, Last_i32_ErrorCode, Last_dbl_MeasuringValue and Last_i32_SystemStatus. If the stored time has a year greater than 1, it formats that time using SystemInfo.GetDateTimeFormat with ".ffff" stripped. It then shows either the error text or the formatted value plus any status-flag text. A module whose time is still in year 1 gets all three cells empty. The recording service already writes ErrorCode, FloatValue and StatusCode on the module for every measurement, so the Last_* fields repeat that data plus the query time. I want one set of fields. The module views probably take their values from the database anyway, which is the service comment's claim, so the overview is the remaining place that needs the "last" copy.

I'll read mp.ErrorCode, mp.FloatValue and mp.StatusCode directly. A non-zero error code gives the localized error text from EASYBusFehlerMeldungen, with FloatValue passed in as before. Otherwise the value is formatted with GetMeasuringValueAsString and AnzeigeDecimalPointPosition, and status-flag text is added only when StatusCode is non-zero. With no timestamp on the module, the time column has nothing honest to show, so I'll remove "Zeit" from the key list and from the row. That leaves seven columns, and Messwert stays at index 5. I could instead keep a time field just for this table, but that brings back part of the duplication I'm trying to remove.

There is one edge case. The old year check covered modules that never got a value. Now such a module shows whatever its current fields hold, which will probably be a zero value with no status. I accept that; the overview shows what the module holds. StatusCode is an Int16 in the service's assignment. I'd like to confirm that EASYBusStatusFlags.SprachAusgabe.Texte still takes it cleanly where it used to get an Int32. After the edit nothing in this file uses NeedfulThings, so that using goes.

Other places need to follow. The service stops writing the Last_* fields. The properties themselves should probably go from the module properties class once nothing refers to them; I still need to search the project for other readers. Tests that set Last_dbl_MeasuringValue or Last_dt_TimeOfValue have to move to FloatValue and ErrorCode. The database test that compared the last stored time with Last_dt_TimeOfValue can compare the last stored value with FloatValue instead.

The overview test should pin down both branches. Give one module ErrorCode -23 and the other FloatValue 23.5. The first row's Messwert cell (index 5) must then be empty and the second must read "23,5" once the decimal separator is normalized. Module names in column 0 identify the rows. The test also indirectly shows that index 5 is still the value column after the time column goes.